When images are dumped out of a PDF, Flate-compressed images come out as ".png" files that hold only raw decompressed data, not real images. On libgdiplus systems, saving an indexed-color TIFF throws, so the dump fails. Both cases should produce usable image files.

In CPDFdump, bImageConv is set only for ".tif" output when the image is not fax, or when grayscale is requested. A ".png" stream from a Flate filter is just raw pixel data, and it goes through unchanged. The simplest fix is to also set bImageConv for ".png", so the existing conversion path builds a bitmap from the data. I would rather reuse that path than write a separate PNG encoder.

The conversion path ends with bmp.Save into TIFF with an ImageCodecInfo and EncoderParameters. Under libgdiplus, indexed-color TIFF encoding raises NotImplementedException. At present that is caught by the outer Catch, which returns False and aborts the dump. I will catch NotImplementedException in an inner handler. There I convert with CImageConv.ConvImage24(bmp, 1.0F, 0.0F, bMulti), which I intend to keep the colors unchanged, and save as a plain TIFF. On Windows the encoder path stays as it is. A test should check that a Flate image becomes a readable .tif, and that on libgdiplus the indexed image still saves as 24-bit.